The efficacy statistics compute a confidence interval, driven by a confidence-level setting, that nothing downstream seems to need. Every caller still has to thread that level through, and measurements can be handed custom run options for it. Drop the interval and the setting, so measurements always use the default run options.

Today `JobMeasurement` takes an optional `EfficacyRunOptions` and falls back to `EfficacyRunOptions.Default`. `EfficacyStatistics.Welch` and `Paired` both require a `confidenceLevel`, which `Build` turns into a margin via `StudentTQuantile`. That margin fills `ConfidenceLow` and `ConfidenceHigh` on `TTestResult`. `EfficacyPolicy` passes `options.ConfidenceLevel` only so those two fields get filled. The decision rests on the mean difference, t statistic and p-value, so the interval looks like dead weight, and the quantile inversion is extra numeric code to maintain.

I'll remove the interval fields, the `confidenceLevel` parameters and the quantile routine. `JobMeasurement` then initialises `_options` from `Default` as a field initializer. I'm dropping the constructor parameter rather than keeping it optional because a caller-supplied options object would now mostly signal a knob that may no longer do anything. Any caller constructing `JobMeasurement` with options needs a look. So does whether `ConfidenceLevel` on `EfficacyRunOptions` is still read anywhere.

The `se <= 0` branch used to return a degenerate interval equal to the difference. Now it returns the difference, a zero standard error, the degrees of freedom, a zero or signed-infinity t and a p of 1 or 0. The Welch test keeps its value checks. The quantile assertion becomes `StudentTCdf(2.228139, 10) ≈ 0.975`, which still pins the t distribution.